CleanMails picks each mailbox to empty by casting a PostBoxTypes value to OutlookPostBoxType. This ties the choice to the two enums having matching numeric values and hides the intent. The sent, trash and junk boxes should be named directly in the target type. Behaviour must not change.

Right now CleanMails takes PostBoxTypes.SENT_BOX, TRASH_BOX and JUNK_BOX, casts each one to OutlookPostBoxType, and passes the result to _service.CleanOutlookPostBox. The cast keeps only the integer value. If the two enums ever list their members in a different order, or use different underlying values, trash could quietly become sent or junk, and the compiler would not warn. OutlookPostBoxType already has members with the same names, so I use OutlookPostBoxType.SENT_BOX, TRASH_BOX and JUNK_BOX directly. That checks the type and states the intent. I am not keeping a PostBoxTypes-based path with a mapping function, because nothing here needs it.

I still need to confirm that the numeric values really match today. If they don't, the old code was hitting the wrong box, and this becomes a behaviour change, not a cleanup. The same cast pattern probably appears elsewhere in the project, so I'll search for it. A test should call CleanMails with each flag set alone and check that CleanOutlookPostBox receives exactly the matching box.